Updating the firmware of a TICM4 processor (processor type 0, flashed over Ethernet by BSL-Scripter) does not work when the program runs outside Windows. The paths to BSL-Scripter.exe, its script and its logs are built with hard-coded backslashes, and the executable is launched by bare name. The update should find and run the flashing program on any platform, and a test should cover the whole flow, from the button click through the reconnect afterwards.

Today the firmware handler builds every path by string concatenation: the FirmWareUpdate folder comes from BaseDirectory plus a name, and then "\\BSL-Scripter.exe", "\\ETXX_script.txt" and "\\" plus each log name are glued on. Off Windows a backslash is an ordinary character in a file name. So the File.Exists check fails with "Не найден файл BSL-Scripter.exe", the script lands in the wrong file, and the logs are not reopened. The process is also started with FileName "BSL-Scripter.exe" and a WorkingDirectory ending in "\\". Whether a bare name is resolved against the working directory depends on the runtime, so I don't want to rely on it.

I'll use Path.Combine for the folder, the executable, the script and the process FileName, and give WorkingDirectory the plain folder. The log files are already enumerated as FileInfo, so their FullName is simpler than rebuilding the path. The " ETXX_script.txt" argument can stay relative, because the working directory is still the folder.

For the test I connect to the simulator as processor 0, write a dummy firmware file into FirmWareUpdate and click the update button, answering Yes with that file. I then check three things: the status starts with "Прошивка загружена ", the script ends with the RX_DATA_BLOCK_32 line for the file, and after reopening the port registers 5015 and 5016 hold the expected words. Whether the fixture supplies a runnable BSL-Scripter.exe still needs a look.

Separately, the helper that pauses the fixture's closer timer can race. The timer may already have posted a close before it is stopped. A short sleep and an empty Ui call will drain that before the helper's own work starts.